When several configuration change events arrive on different threads at the same time, each one can see that no notification is pending yet and start its own. This produces duplicate external notifications for a single batch of changes. Concurrent events should join one pending batch, so exactly one notification is sent per window.

Right now StartClock sets IsTriggered to true and then queues SendExternalEvent on the thread pool. The comment says setting the flag first lets events in the same window join the batch. That only holds on one thread. Two handlers on different threads can both find the flag unset before either sets it, and then both queue a work item. The fix is to take the writer side of _TriggerStateGuard, with _NotificationDelay as the timeout. Under that lock I test _IsTriggered again, return early if it is already set, and set it otherwise. Queueing happens after the lock is released, so the pool callback is never queued while the lock is held. Writing to the backing field directly, rather than through the property, probably avoids taking the lock twice if the property setter locks too. I still need to check that.

If AcquireWriterLock times out, it throws, and StartClock would no longer fail silently. I need to confirm that callers tolerate this exception. SendExternalEvent, and wherever the flag is cleared, should go through the same guard. Otherwise the re-check doesn't protect anything, so I'll review those paths. A test should fire change events from many threads at once and assert that exactly one external event is raised for the batch.